The account panel end-to-end tests have fallen out of step with the client UI. The panels now hold their visible content under a child object, so the screen dump prints labels such as "panel/statusText" instead of the controller's name, and the tests wait for and click paths that no longer match. The sign-in panel also now closes once an account is restored rather than showing a status line. Finally, the cosmetic picks reach into the profile controller instead of tapping what a player taps. The tests should follow the current hierarchy and behaviour and drive the UI as a player would.

Today the tests name elements by the controller that owns them. They wait for "ExistingAccountAccessPanelController/statusText", click "ExistingAccountAccessPanelController/actionButton", and wait for "DestructiveActionsPanelController/statusText: Slide to unlock". The panels now keep their content under a child root. For the sign-in and startup gate panels that child is "panel", and for the destructive actions panel it is "panelRoot". The screen dump now shows the nearest parent, so these strings never appear and the waits time out. I am switching the waits to the short form, "panel/statusText" and "panelRoot/statusText". For clicks, where the path must resolve to one button, I use the full "ExistingAccountAccessPanelController/panel/actionButton". The code field gets the same treatment, typed through "panelRoot/otpInputField". The startup tests in another file are moving the same way, to "StartupGatePanelController/panel/retryButton" and "startupScreenRoot/playerIdText", so I am following that convention.

The restore flow also changes in behaviour, not only in naming. On a right code the panel now closes, so waiting for "Account restored." would hang. I could assert on some transient state inside the panel, but the check that matters is that the session now belongs to the linked user. So I run the loop until state.Session's UserId equals linked.AuthUserId, within 10 seconds. Then I assert that "panel/statusText" is gone from the screen, which shows the panel really closed. The wrong-code step above it stays a status-text check, because the panel stays open on a failure. It still confirms that no session was stored and that PlayerPrefsAuthSessionRepository loads nothing for the project ref.

For cosmetics the test calls ProfilePanelController.SelectPendingCosmetic with a slot and an id. That skips the buttons a player uses and would miss a broken button binding. I replace it with "click arbiter_crown" and "click wardens_pledge_c" and assert that each returns an empty string, meaning the console found and pressed an active button. This probably relies on the cosmetic buttons being named after their ids in the image select panel, which is worth checking against the scene if a click reports no button. The name update and the image confirmation still go through the controller as before, and the final check still reads the backend bootstrap.

LinkEmail has an ordering hazard. Opening the profile panel activates it, and its Start runs on the next frame and closes its edit panels. If the test clicks linkOpenButton in the same frame, the link panel opens and is then shut by Start, so the typed e-mail and code land nowhere. A player can never tap before the first frame renders, so I step the engine loop one frame, 1/60 of a second, after opening the panel. That matches real timing without changing how the panel starts. I am adding a short comment saying why the step is there.

The edge cases are mostly about order and timing. The destructive panel's status load resets the slider, so the test still waits for "Slide to unlock" before sliding. In the linked case the code field only shows after the request's reply, so the wait for "A verification code was sent" stays before typing.

What the tests should pin down afterwards:
- A wrong code leaves no session, and a right code restores the linked account and closes the panel.
- The player code carries over, and the profile panel then shows the name Ada.
- Cosmetics can be chosen through their real buttons.
- Account deletion, linked or not, is still driven through the unlock slider and the visible controls.